The fixed-column export test adds its variables with no position set. The layout writers (ADL, COSI, Triple-S) take each variable's record and columns straight from the variable. The test should give every variable a realistic record and column layout, so the generated definition files describe real positions.

Today the test setup loops over "resRespondent", "Q1", "Q2" and "Q3". It adds a record-number variable for the first and a plain DTSExportVariable for the rest. It never sets PositionRank, PositionRecord or PositionColumn. The new definition writers read these directly. ADLExport prints "RECORD" from Math.Max(1, PositionRecord) and computes the column range from PositionColumn plus the width. COSIExport builds its Saisie positions from PositionColumn. With the fields left at their defaults, the descriptions would not match the data file.

I'm turning the loop into parallel arrays of names and starting columns: 1, 11, 12 and 18, all on record 1. The rank follows the loop index. I keep AddVariable's return value so I can set the fields on the variable that ends up in the collection; this probably needs AddVariable to return it, which is worth checking. A short comment records the intended column spans. Assertions on the definition output should then check these exact columns.